The shared game-test base cannot yet support level-flow tests. They need to keep the player alive through long waits, to wait on spawns that arrive at variable times, and to start from a level that has run briefly rather than just one frame after the wave manager is disabled.

Right now the level setup in the test base loads HedgeMaze0, runs a frame, disables the WaveManager on "Waves", and runs one more frame before handing control to the test. The new level-flow tests (cutscene, waves, endless mode) need more than that. The endless test waits about nine and a half seconds, and the player's bleed-out timer would probably end the run first. Wave and boss spawns come after intervals with variance, so asserting at a fixed time would be flaky. I'll make the setup run 0.3 seconds so the scene has time to settle.

For survival I'll set m_DangerTime on PublicVars.instance.PlayerHealth to 1000 through Engine.Set. I'm not adding a god-mode flag to gameplay code for this. For waiting I'll add a helper that steps Engine.RunFrame, advancing by Engine.FrameTime until the condition holds or the seconds run out, and then returns the condition. That way a caller can assert that the spawn happened in time. In the endless scene setup, the ShooterSpawner's fourth argument goes from 0 to 1 so the spawner counts the test expects line up.